The macOS Finder-overlay messaging code is cluttered with redundant casts: every string.Format argument and the log.Error message are wrapped in (object). The extra parentheses and explicit lambda and LINQ type arguments make these one-line notification calls hard to read and review. The code should be tidied so it reads like ordinary C#, while sending exactly the same notifications and log messages.

The method that notifies Finder checks with pluginkit whether the overlay extension is registered, using the "(no matches)" text. If the extension is not active, it starts the overlay. It then posts a distributed notification named "{identifier}.ssfo" with the payload "U{path}", and it logs an error if anything throws. Each argument goes through an explicit (object) cast, which C# already does implicitly when passing to string.Format's object parameters. The same is true of the string passed to log.Error. So the casts are noise, and I can drop them without changing behaviour or overload resolution. Since string arguments convert implicitly to object, the same overload is chosen either way.

I want to clean up the companion overlay-control code in the same pass, so the whole area reads the same way. There I drop the (object) casts, the doubled parentheses around string.IsNullOrEmpty, and the explicit IEnumerable/Func/Select type arguments in SendSettings. Where the cast is to (int) on status, I keep it, because that cast decides the number that goes into the "S" message. Nothing here needs new tests. At most, a quick check that the message strings ("U…", "S{int}-…", "P…", "R") come out unchanged.